The gameplay scene picks its background music and sound effects by typing each data file name as a string literal, such as "siren1.dat" or "Crrect_answer3.dat". The same names are typed again where the sounds are loaded and in the result scene. A single typo means a sound or track silently fails to play. Renaming or replacing an audio file means hunting down every copy. The BGM data folder is also written inline. Each sound should be defined once and referred to by a meaningful name, and what plays where must stay exactly as it is now.

In the gameplay scene, every BGM.Play and SE.Play call takes a raw file name. The stage switch maps cases 0 through 7 to "rinsen.dat", "irassyaimase.dat", "tumugi.dat", and so on. The collision, camera, pause-menu and movement code plays effects such as "short_punch1.dat", "siren1.dat", "encounting.dat" and "swish1.dat". These names also have to match what the loading code passes to BGM.Add and SE.Add, character for character. For BGM, the name even doubles as the MCI alias and as the key that Play(String) looks up. Nothing enforces that match. The spellings are already awkward: "Crrect_answer3.dat" has a capital C while "crrect_answer2.dat" does not, which is an easy place to slip. Whether the lookup is case-sensitive still needs a look.

I plan to put every audio name in DEF next to the existing key constants. Each one gets a short role-based name, such as SE_DOWN for the punch sound, SE_SLEN for the siren, BGM_STG1 through BGM_STG7 for the stages and BGM_TIME for "cross.dat". Every call site then refers to the constant. Each constant's value must be exactly the current literal, so the strings reaching BGM and SE don't change. An enum or index-based lookup would also be possible, since the SE loader numbers effects by insertion order. But that would change the Play signature and tie callers to an ordering that the loader comment already warns is fragile. Constants keep the string-keyed API untouched.

The mapping has to be transcribed carefully because the names don't follow file order. Stage case 0 plays "rinsen.dat", which becomes BGM_STG6. Case 6 plays "cross.dat", which becomes BGM_TIME. Case 7 plays "21_dousureba.dat", which becomes BGM_STG7. "encounting.dat" is used both for rope grabs and for the dash sound, so both become SE_BASH. "crrect_answer2.dat" covers the goal, going transparent and pausing, so all of those become SE_ANS2. Before giving up a descriptive constant name, I'll check that no two constants share a file and that no file ends up with two constants.

Other files must change in the same pass. The loader that calls BGM.Add and SE.Add has to use the same constants, and it must keep the SE order so that the indexed comments from 0 to 22 stay correct. The result scene plays "okasy.dat", "cheers2.dat", "coin04.dat" and others, and those need the same treatment. That brings in a few constants this file doesn't use, such as SE_WAAA and SE_CON4. The BGM open command hardcodes "data\\" before the file name. I'll move that prefix into a DEF directory constant, and its value probably has to stay "data\\" so the MCI path doesn't change.

The main edge case is a constant whose value drifts from the original literal. That would make a sound silently stop playing, because the lookup just fails. Capitalization and the ".dat" extension are where that is most likely. A second risk is mixing up two constants with similar names, such as SE_JMP1, SE_JMP2 and SE_JMP3. That would play the wrong sound while still working, so a careful side-by-side check against the old literals matters more than compiling.

A test should check that every name passed to SE.Play and BGM.Play is one that the loader registered. The simplest way is to compare the set of DEF audio constants against the Add calls. It should also check that the SE index order matches the commented numbers, and that the string built for the MCI open command is identical to what "data\\" plus the name produced before. A quick manual playthrough of a stage switch, a siren hit and the pause menu would confirm nothing audible has changed.